Several event handlers on the main form have names that don't match the controls they serve. The Go-to-Sura button's click handler is named after a combo box. The fullscreen and landscape checkboxes' handlers say CheckStateChanged, but they are wired to CheckedChanged. The hadith Go button's handler carries a stray _1 suffix. The playback timer's handler uses an old timer name. The scroll-down buttons' handler is named after a default picture box. This makes the form hard to navigate and misleads anyone reading the wiring or the tests. Each handler should be named after its control and event, with behaviour unchanged.

Today the handlers work, but their names point elsewhere. cmbSureyeGit_Click is hooked to btnSuregit.Click. chkTamEkran_CheckStateChanged and chkYatay_CheckStateChanged are attached to CheckedChanged. btnHadiseGit_Click_1 has a numeric suffix that is unclear. tmrOynat_Tick serves tmrYurut.Tick. pictureBox2_MouseDown handles MouseDown for both btnAsagi and btnAsagi2. The bodies are fine; only the naming misleads.

I'll rename each one to control plus event. That gives btnSuregit_Click, chkTamEkran_CheckedChanged, chkYatay_CheckedChanged, btnHadiseGit_Click, tmrYurut_Tick and btnAsagi_MouseDown. I could instead rename the controls to fit the handlers. That would touch far more of the designer code and any code that refers to the controls, and btnAsagi2 sharing the handler means naming it after btnAsagi is the natural choice. Bodies stay exactly as they are, so there are no behavioural edge cases. The risk is a missed reference. Every += in the designer file has to change together with the method, or the build breaks. I also need to update the doc comment on srtCurrent that mentions tmrOynat_Tick.

The tests call handlers by string through Olay and Fare helpers, probably via reflection. A stale name there would fail at runtime rather than at compile time. So the hadith, sura-navigation and scroll tests need their strings updated to btnHadiseGit_Click, btnSuregit_Click and btnAsagi_MouseDown. The existing assertions should pass unchanged: the Hadis No header, SonHadis registry value, page 0 after going to a sura, and reaching page 2 by repeated scroll-down. That confirms the renamed handlers still run the same code. I'll also search the rest of the project for any remaining string or comment references to the old names.